Two of the ToWString overrides, the vector one and the quaternion one, build their display text in a temporary local variable and then return it. This adds noise for no benefit. They should return the formatted text directly, and every caller should get exactly the same string as today.

In the vector class, ToWString builds "[Vector]:" plus the x, y and z components of Data. It stores the result in a local named strResult and then returns that local on the next line. The quaternion override does the same with "Quaternion:" and x, y, z, w. Neither local is read anywhere else, changed, or used for logging. It is only a temporary, and it makes each method two lines where one expression would do.

I'll return the concatenation expression directly and keep the literal text, separators and component order exactly as they are. That way the output cannot change. Other overrides in the file may have the same pattern and are probably worth a look, but I'm limiting this to these two.

There's no new edge case, because the string-building logic stays the same. A test should assert the exact strings for known values, for example "[Vector]:x:1,y:2,z:3", and the matching quaternion form. That confirms the output is byte-for-byte identical.